The throttle pedal sticks when the driver's finger slides off its graphic before lifting. The press registers, but the release is ignored unless the touch ends over the pedal, so the bus behaves as if the pedal were still held. The brake and clutch pedals have the same problem. Separately, after a stall the brake torque is cleared at once, so a stalled bus rolls freely. And if the engine is restarted during the stall sound's fade, the key's audio still cuts out. All three make the driving controls feel broken and should be fixed.

Today the release branch in Update fires only when the touch is Ended or Canceled and guiTexture.HitTest passes at the touch position. A finger that presses the throttle and drifts off the graphic before lifting never reaches that branch, so GazBasikmi stays true, the pressed texture and pedal angle stay, and the handbrake-stall logic for automatic gearboxes never runs. A plain hit test cannot fix this, because once the finger is off the graphic the position says nothing about which pedal it belonged to. So I will remember the fingerId in a new int field when the press sets GazBasikmi, and let the release branch accept either a hit on the graphic or an Ended or Canceled touch from that same finger. The finger check applies only while GazBasikmi is true, so a stale id left over from an earlier press cannot release anything. A different finger lifting elsewhere still does nothing. The brake and clutch pedals get the same treatment.

In the stall handling, both stall branches set front brakeTorque to 30 or 10. Right after them, an unconditional block resets the torque to 0, which cancels what they just set. I will clear the torque only while KontakAnahtari.MotorCalisiyormu matches tw. That is probably true, which fits the intent that the brakes let go only while the engine runs. On the brake pedal, releasing should likewise zero the torque while the engine runs, instead of leaving the last braking value on the wheels.

AracStopEdiyor waits 2 s, steps minDistance down to 3, and then always stops the key's audio. If the driver restarts the engine inside that window, the restarted sound is killed. I will check MotorCalisiyormu before Stop and leave the coroutine early if it is set. The clutch pedal's copy of this coroutine and the ignition's KontakKapatBekleme fade need the same guard.

The tests need touches with a finger id per control, plus a way to lift a finger away from the pedal. They should check three things. First, lifting the throttle off the graphic with the handbrake on stalls the engine and shows the handbrake message. Second, after a stall, clicking the key and running past the fade leaves Key.audio playing. Third, releasing the brake leaves brakeTorque at 0.